Calling Pick with a null parent for a widget that declares state currently fails with a null reference, even though the state checks let it through. A parentless widget, such as a tree root, should get its own fresh root state node keyed by its StateNodeKey. It should not crash, so root widgets with state can be built.

Pick reuses the parent's state node unless the widget declares state and the parent owns state. The existing comment notes that a null parent also passes those checks. After that point the code dereferences parentNode.StateNode unconditionally, once to look up ChildNodes by stateNodeKey and once to pass it to creationStrategy.BuildNewStateNode. A parentless, state-declaring widget therefore reaches an assumption that does not hold and throws. The comment even states the assumption that a parent must exist there.

The smallest fix is to guard both uses. When parentNode is null, skip the existing-child lookup and have BuildNewStateNode receive null as the parent state, so it builds a root node. I prefer this over rejecting null up front, because a root widget legitimately has no parent. The creation strategy probably has to accept a null parent, and I still need to check that. I will update the doc comment and the inline comment. A test should call Pick with a null parent and assert that the built node's MainContext.Key equals the configured StateNodeKey.